Several device settings cannot be expressed with the current enums. Priority and paging volume lack post-master and pre-master options. Priority precedence cannot say whether priority or paging wins. Source selection cannot pick mixer or matrix mode. Priority mode cannot say in1 then in2 versus in1 and in2. The enums need these values so the full configuration can be read, written and serialized.

These enums in the PelteNia namespace are serialized through a string enum converter and carry JsonProperty names such as "mute" and "volume-override". Each tops out at a small fixed set. Volume has normal at 2 and mute at 3. Precedence ends at volume_override 2. Source selection ends at rx2 4. Priority mode ends at mute 3. So a device that reports post-master or pre-master volume, priority-over-paging precedence, mixer or matrix source mode, or in1-then-in2 versus in1-and-in2 priority has no member to map to.

I'll add the new values after the existing ones, continuing the numbering, so the current integer values stay unchanged. Each new name carries its enum's prefix, for example PriorityVolume_PostMaster and SourceSelection_MatrixMode, to keep them distinct. Unlike the existing members, these get no JsonProperty attribute. The wire string then comes from the member name itself, or from whatever naming policy the string converter applies, which still needs checking against what the device sends. Any switch statements or UI mappings over these enums probably need the new cases. A test should round-trip each new value through both serializers and confirm the old values still serialize exactly as before.